The resource set used for prices, rewards and player holdings is awkward to consume from shared game logic. Callers cannot walk over the amounts it holds. They cannot ask how many non-zero amounts it lists. They also cannot apply a resource that the shared logic reports as removed, which arrives as a null amount rather than an int. I want the set to be enumerable by name, to report its listed count, and to treat a removed resource as 0.

Today PlayerResources keeps a private dictionary of name to int and exposes GetResource, which returns 0 for a missing or null name. It also exposes SetResource(string, int), which always writes the value, and GetDataSorted, which filters out zero amounts and orders the rest. Nothing lets outside code iterate the amounts, and nothing mirrors a removal. The shared data dictionaries are typed with Nullable<int> values, so a removed key probably reaches us as null. With an int parameter there is nowhere to put that. I'll make SetResource take int?: null removes the name, so GetResource falls back to 0 and the name drops out of the sorted data. Any other value is stored as before, and existing int callers still compile through the implicit conversion.

For enumeration I'll implement IEnumerable<KeyValuePair<string,int>> directly over the dictionary rather than copying it. The class comment already promises its own copy of the amounts, so exposing a read-only enumerator keeps that guarantee. One edge case: stored zeros still show up when enumerating but not in GetDataSorted. So the new Count() counts only non-zero entries, to match what GetDataSorted lists, and the comment says so. Count() as a method sits beside LINQ's Count extension; the instance method wins, which is what I want. Tests should pin down that null removes the key, that Count ignores zeros, and that enumeration yields the stored pairs.